The GameTimer's private backing field for elapsed time is misspelled "ellapsedTime", and that spelling is repeated everywhere the class reads or updates the timer. The field name should be spelled correctly inside the class, so the code reads cleanly and searches for "elapsed" find it. The public property callers use today has to keep working exactly as it does now.

GameTimer keeps a private float, ellapsedTime. Update adds Time.deltaTime to it while running is true. IsTimeUp compares it against timeLimit, GetTimeBaseOnSecond returns it, and the formatted m:ss getter uses it to work out time left or time passed. The problem is only the spelling of the name. It makes the field harder to search for and looks sloppy next to timeLimit and running. I will rename the private field to elapsedTime and update every place that reads or writes it. The logic does not change: the same comparisons, the same CeilToInt formatting and the same accumulation in Update.

The public property EllapsedTime has the same misspelling, and it is tempting to rename it as well. I am leaving it alone. Other scripts or inspector bindings probably refer to it by name, and renaming it would break them unless I find and update every caller across the project. That is a separate, larger job. Because the field is private and the class is not marked serializable for it, renaming it should not affect saved scene data, though that is worth a quick check. No new tests are needed. The existing behaviour is the thing to confirm: IsTimeUp and the formatted time read the same as before for the same elapsed values.